The "pow" command writes its power level straight into an LV-{level}DB string. A level given in dBm as a negative number, such as -130, comes out malformed with a doubled sign. The simulator should get LV-130DB whether the level arrives as 130 or -130.

Right now the "pow" branch converts DEVICE_PARAM with Convert.ToInt32 and formats it with {0:D3} after a literal "LV-". A level passed as -130 gives LV--130DB, because D3 keeps the number's own minus sign. The comment also says 130 gives LV-130DB, which does not match callers that think in dBm. The format string already supplies the minus, so the simplest fix is to format Math.Abs of the parsed value. With that, both 130 and -130 produce LV-130DB. The alternative is to drop the literal "-" and require negative input. That would break callers that still pass a positive number, so I keep the absolute value.

The same pattern exists in the sibling class that sends "LV1 LV-{0:D3}DB" on one line, so it gets the same fix. The comment here should then describe the level as dBm. A test should check that -130 and 130 both yield LV-130DB, that a two-digit level is zero-padded, and that POW_NO "0" still skips the ST command.